The user-preferences file name "TipPreferences.xml" is typed as a string literal in more than one place. One place builds the path to load the Latte model. Another is the serializer's file-name resolution. Keep a single definition of the file name so these places cannot drift apart and a later rename is one edit.

Today the factory method combines folderFullName with the literal "TipPreferences.xml". It wraps that path in a FileInfo and passes it to LatteModelWinXml.Create. The user-preferences serializer repeats the same literal when it resolves its own file path. If only one of them is edited, loading and saving look for different files and nothing fails at compile time. The local variable is also named path1, which says nothing about what it holds.

I'll reference a shared name, WellKnownLatteXmlFileNames.UserPreferences, from both places. I'll also rename the local to preferencesFileFullName. I'm choosing a named constant over a helper that builds the whole path, because the two sites combine with different bases: a folder name here, a DirectoryInfo in the serializer. The value has to stay exactly "TipPreferences.xml" so existing user files still load. A test should assert that the resolved path ends with that name.